Across the geometry subassembly classes, attribute arguments and simple assignments are full of redundant casts: boolean literals wrapped as (bool)false or (bool)true inside Param attributes, (Boolean)true/(Boolean)false in conditional expressions that set Exists, and typed-null casts like (ParamLogicalNameType[])null. They add noise, trip style analyzers, and make the parameter declarations harder to scan and review. I want these cleaned up so the code reads naturally, with identical behavior: same attribute metadata, same existence logic, same compiled meaning.

In this class, the Param attributes on Link1EndPt, Link2EndPt, Link1Codes, Link2Codes, Link1Id and Link2Id pass their third argument as (bool)false or (bool)true. The literals false and true are already of type bool, so the cast does nothing. Likewise, near the end of the geometry routine, pt_p0.Exists gets a conditional whose branches are (Boolean)true and (Boolean)false. Those casts are just as redundant. Nothing is wrong at runtime. The problem is readability and analyzer warnings about unnecessary casts.

Dropping a cast on a bool literal cannot change which constructor overload of ParamAttribute is picked. The argument's type is bool either way. So the attribute metadata stays exactly the same: same names, same ParamTypeEnum values, same flags, same Category strings. For the Exists line, the expression with bare true and false is still bool, and it still means existence depends on RefPointExists, RefPoint2Exists, Link1EndPtExists and Link2EndPtExists all being true. The explanatory comment above it stays. The ternary could go further and collapse to just the && expression. I'm keeping the conditional shape, though, because this pass only removes casts, and I don't want reviewers to have to check a logic rewrite as well.

The null-array casts elsewhere need more care. In files where Param takes a trailing ParamLogicalNameType[] argument, removing (ParamLogicalNameType[])null leaves a bare null. That is only fine if no other overload with the same leading parameters accepts a different reference type in that position. Otherwise the call becomes ambiguous, or worse, quietly binds to another constructor. I need to check the ParamAttribute constructor set before removing those. Presumably the six-argument form followed by an array is unique, since the bare null would then fail to compile rather than mis-bind, but I'll confirm it.

The same cleanup applies to sibling classes. One has a ternary of the form condition ? foundIntersection : (Boolean)false, and the Message, PercentDist, TargetGroups and MaxIterations attributes carry the null casts. Other files probably hold more instances, and a solution-wide search for "(bool)", "(Boolean)" and "[])null" should catch them.

For verification, a reflection test that reads the Param attribute on each property and checks its constructor arguments would show the metadata is unchanged. Link1Id and Link2Id should still carry true, and the end-point and code properties false. A geometry test should show pt_p0.Exists is false when any one of the four reference points is missing and true when all four exist. A clean build with no new ambiguity errors is also required.